The hand-maintained serializers for the PBMessage types (GMRoleList, GMRoleListEx, GMRoleLogin, GMStoreObject and others) do not compile against the ProtoBuf library this project links. Every integer field header is written with a wire-type name that the library apparently does not define, so the whole serializer assembly fails to build, and no GM message can be encoded. The serializers should build again against the current library and keep producing exactly the same bytes on the wire, so that existing clients and servers continue to read these messages unchanged.

Each Write method in this file follows one pattern: it reads an int or long field from the message, calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then calls WriteInt32 or WriteInt64. Some fields are always written, such as m_Account, m_Count, m_Roleid, gmid and count. Others are guarded by a num != 0 check, such as communid and m_Area in GMRoleListEx and mlastLoginOffTime in GMRoleSimpleInfEx. The field logic is fine. What fails is the symbol used in the header call.

As far as I can tell, the WireType enum in the ProtoBuf version we reference names its varint member Variant, not Varint. That is an unusual spelling, but it is the name this library exposes. Because of that, every WriteFieldHeader(..., WireType.Varint, ...) call fails to resolve, and the same problem appears in the sibling serializer files for GM_AllGangRole, GM_GoblinShop_Choice_Response, GM_SmithyGemSet and the rest. The fix is to use WireType.Variant at every integer field header. Both names refer to wire type 0, so the encoding stays the same. For example, a field 1 header is still (1 << 3) | 0 = 0x08, which matches the existing comment.

I am considering two other approaches. Upgrading the ProtoBuf package to a version that spells the member Varint would work, but it pulls in a wider API change for the sake of one identifier. It could also change behaviour elsewhere in reading code I haven't checked. Casting a literal, as in (ProtoBuf.WireType)0, would compile under either spelling, but it hides the intent at dozens of call sites and makes the generated-looking code harder to compare with the rest. Renaming to the member that actually exists is the smallest change, and it keeps each call readable.

Nothing else in these methods should change. The WriteInt32 and WriteInt64 calls, the zero-value guards, the null and empty list handling, the string-field headers, and the final AppendExtensionData call all stay as they are. The existing comments that talk about "varint" as an encoding, including the ten-byte sign-extended negatives and field numbering differing between GMRoleList and GMRoleListEx, are still accurate, so they stay as well. I need to be careful with long fields. gmid in GMStoreObject and GMID in GM_SmithyGemSet still use WriteInt64 with the same wire type, so only the enum name changes there too.

The same rename has to happen in every serializer file, not just this one. I will search the whole project for WireType.Varint, including the reader side. Any read-side comparisons against that member probably fail to compile in the same way and should use Variant as well. After that, a full build is the first check.

For tests, the main thing to pin down is that the output bytes are identical to what this code is meant to produce. Round-tripping GMStoreObject with a known gmid and count should give the header bytes 0x08 and 0x10 followed by the varint payloads, and decoding should give the same values back. GMRoleListEx with communid and m_Area set to zero should emit neither field 4 nor field 5. Setting them nonzero should emit both with wire type 0. A negative m_Roleid should still encode as a ten-byte varint. A serialize-then-deserialize pass over each touched message type would catch any header I miss during the rename.